Signing out today wipes the cached user along with the stored credentials. Afterwards the app can no longer tell whose downloaded library is on disk. Signing out should still leave nothing to sign back in with, but it should keep a record of which user the local library belongs to.

In SetAuthenticatedUser, the branch for a null user with remember false does three things: it clears the secure string under CachedUserKey, and it nulls Settings.Username and Settings.Password. Clearing the cached user is the part that costs us. The credentials matter for signing back in, but the cached user only tells us who owns the library on disk. I'll drop the CachedUserKey clearing and keep the two credential resets, then rewrite the doc comment so it says the cached user stays. I'm not adding a separate "library owner" setting, because the cached user already carries the ID and stamping it again would duplicate state.

The test that signs out currently asserts CachedUser is null. It should instead assert that CachedUser.ID is still 101, that AuthenticatedUser is null, and that Username and Password are null. Its name should say the cached user outlives sign-out while the credentials do not. Anything else that reads CachedUser to mean "someone is signed in" probably needs a look.